Callers who still use the obsolete constructors on the component command results, such as CreateComponentByFileNamesResult(component), get compile errors demanding required members that the constructor already assigns. These legacy constructors should keep compiling without forcing callers to repeat those assignments in an object initializer.

CreateComponentByFileNamesResult has a required, init-only Component property, and the parameterless constructor is the normal way to build it. The obsolete constructor that takes a ProjectComponent assigns Component itself, which an init accessor allows. The compiler does not look inside constructor bodies, though. Any call to a constructor that lacks SetsRequiredMembers makes the caller supply every required member in an object initializer. So the legacy overload cannot be used on its own, even though it does set Component. The fix is to mark that constructor with SetsRequiredMembers and import System.Diagnostics.CodeAnalysis. Dropping the required modifier is the other option, but that would weaken the parameterless path, which is the one we want people to use.

The attribute is a promise the compiler does not check, so I have to confirm that each marked constructor really assigns every required member. For this class that means Component. The same pattern appears in CreateComponentResult, OpenComponentFromFileResult and RenameComponentResult. Some of their constructors leave TargetConnectionGroups or HasUnsavedChanges unset, so I still need to check which of those members are required. A test should construct each result through the obsolete overload with no initializer, with the obsolete warning suppressed, and assert that Component is the instance passed in.